Queries can still read Version, SemanticVersion and Stub on this entity, even though they are internal bookkeeping about versioning and stub state, not business data. Queries should not be able to see them at all, so query authors cannot start to depend on them.

Right now each of the three properties carries QueryAccessRestriction with QueryAccessRestrictionKind.ReadOnly. That lets the query layer read them while blocking writes. SemanticVersion is protected internal, yet it is still marked as readable by queries. The fix is to change the restriction kind to NoAccess on all three. I don't want to drop the attribute, because it is unclear what the default access would be without it. I also don't want to make the properties less visible, because the getters and setters are probably needed for persistence and the rest of the entity code. Only query exposure should change.

Several other entity classes are getting their QueryAccessRestriction kinds adjusted at the same time. Uuid and Cuid move to ReadOnly in a few of them, and the mail properties move to NoAccess. Those still need a look to confirm they line up with this one. Existing stored or user-written queries that use Version or Stub on this entity would now be rejected, so that needs checking too. A test should show that query access to Version, SemanticVersion and Stub is refused, while the properties still work normally in code.